Three installer problems need fixing, with tests that catch them. First, a new company group gets the current year as its exercise, even when the restored package's copia.ini gives another EJERCICIO. Its names then do not match the GESTION database that was actually restored. Second, every run rewrites the server's version\instalables.json with only what that run installed, so entries for earlier installed programs are lost. Third, a failed add-on installation does not set the error state or write a failed result file, so callers think it succeeded. Also, one existing assertion about cfgclisrv.xml can never fail and should check something real.

Right now the new-group path in the server installer calls _PrepararGrupo with _SiguienteGrupo() and DateTime.Today.Year before anything is restored. It then restores backup.zip straight into Params._Instalar._dicBds. The restore appears to put the package's EJERCICIO into that dictionary, and GESTION is restored under that year. But _EjerNuevo and _BdGestion were already set from today's year. A package built in 2024 and installed in 2026 leaves the group pointing at a database name that does not exist. The fix is to take the next group once and restore into a local dictionary. Then I prepare the group with EJERCICIO when the dictionary has it, falling back to the current year otherwise, and only then assign the dictionary to _dicBds. I prepare the group before checking whether the restore succeeded, so the parameters reflect the package even on failure. I prefer this to reading copia.ini a second time or calling _PrepararGrupo twice, because the restore already yields the year.

The test builds a small package: a copia.ini with EJERCICIO=2024 and an empty 20240001.bak, zipped into setup\datos\backup.zip. It then runs _InstalServer. In the test environment the install still returns false, which I assert. What matters is that _EjerNuevo is "2024" and that _BdGestion is "2024" followed by the group code.

_UpdateSageSYS serializes _lstInstalados over the existing registry. The file therefore only ever describes the last run, and a partial update forgets programs it did not touch. I want it to read the existing file when there is one and drop entries whose _Destino matches something installed now, ignoring case. Then it appends the new entries. Matching by destination rather than by name keeps the same exe in two places as two entries. The test seeds the registry with servicio.exe and nuevo.exe, installs only nuevo.exe to the server, and checks three things. servicio.exe must survive, nuevo.exe must appear exactly once, and the entry must carry the _Checksum of the copied file. The last check proves the stale entry was replaced rather than kept.

In add-on mode, Instalar returns _InstalarAddons() directly. That skips everything the other modes do at the end: setting _ExisteError, composing the final step text, logging it, and writing the result file with an error code. An unattended caller that reads the result file sees no failure. I will mirror the normal ending. That means _ExisteError = !llOk, "Proceso finalizado" plus " con incidencias" on failure, _SaveLog, and _CrearFicheroResultado with "1" or "0". The test sets _Modo to Addon with empty server and terminal folders. It asserts that Start returns false, that _ExisteError is true, and that the result file's error label is "1". It reuses the class's ResultadoYLog helper.

While in this test class, I noticed the cfgclisrv assertion wraps _Conectar_CfgCliSrv in `|| true`, so it proves nothing. I will call the method and assert that _cComunes comes back as COMU0003.

Alongside these fixes, other test files need a look. Some assertions elsewhere move with the related changes: the LiveUpdate mode parameter now used for the scheduled-task arguments, and the swapped repair/update labels. I will check that the new tests restore shared state such as Params._Rutainstall and Params._Modo, because they run in the shared global-state collection.